Copying notes onto production order lines reads the note text through a member whose name differs from the one the other order flows (production from product, conto lavoro lines and headers) use for the same text. The note text should be read the same way everywhere, so copied notes keep their text consistently.

In this loop over a line's notes, some notes are skipped with Continue For. Each remaining note goes to InserisciNotaRigaOrdine with the order key, the note text read from Nota.Testo, and two values from CampiCodice: TIPONOTA cast to TipoNotaRigaOrdineProduzione and RIPORTASUORDINE cast to Boolean. A returned key of zero or less throws "er_InserisciNotaRigaOrdine_" plus RigaOrdine.Chiave. The other note-copy paths read the same text as TestoNota or Testo. I am moving every caller to a single member, Nota, so they all read the text through one name.

Here I only change how the text is read, to Nota.Nota. The casts, the Continue For filter and the error handling stay as they are. I prefer one shared name over keeping the old names as aliases, because aliases would leave callers split between names for the same data. I still need to check that the note class now exposes Nota, and search for any other reads of Testo or TestoNota on note objects. A test should copy a line with several notes and check that the text, TIPONOTA and RIPORTASUORDINE arrive unchanged on the new order line, including a note with empty text.